Supplier invoices dated before the cut-over are not being posted on the date they were captured. Their capture date is not found. Such documents should pick up the capture date from their supplier journal row, so they post into the right period and are not skipped or misdated.

The capture-date lookup joins SupplierJournal on supplier, RefInv and j.JournalType = N'{2}'. Here {2} is filled from the abstract JournalType property, which holds values like "Non Stock Supplier Invoice". In the journal, that text lives in JournalDesc, and JournalType holds a short code such as "SPLR". So the OUTER APPLY never matches, and CaptureDate comes back null. The CROSS APPLY then probably falls back to the document's own date, and a pre-cut-over invoice captured later never posts on its capture date. The smaller fix is to compare JournalDesc rather than rename every subclass value to a type code. The descriptions already tell invoices from credit notes, and a code like SPLR probably does not. I'll also correct the comment on the property.

The tie-breaks stay as they are: prefer a matching amount, then the nearest date, then JournalKey. A test should insert an invoice dated 20 Feb 2027, with a cut-over of 1 Mar 2027 and a journal row captured on 10 Jun 2027. Running the rule for June should post it once, with a batch TxDate of 10 Jun.